After a run, going back to the menu resets the bird's skin index to 0, but the bird still shows the sprite of the skin it last wore. Changing the ground skin has no visible effect either. Both should show the right texture straight away, so that what is drawn matches the state the game holds.

At present FlappyBird.Init only sets currentBirdSkin = 0. So when the game state returns to GAME_READY, the stored index says skin 0, but the renderer keeps whatever texture ChangeSkin last applied. Ground.ChangeSkin has the same gap: it loads a texture into the cached myMainTexture field for each case, but never assigns it to the renderer's material, so nothing on screen changes. I could assign the bird's texture directly inside Init. Calling ChangeSkin(0) is simpler, because it keeps the index and the drawn sprite on one code path. For the ground, I assign the material's mainTexture once, after the switch, so it covers every case.

Both switch branches currently load "Sprite/ground_2". I'm not touching that mapping here. The test in GameTests sets bird skin 2 and switches to GAME_READY. After a frame it checks that the bird's body material texture is "Sprite/Bird_1". It then applies GROUND_HARD to ground_1 and checks that the ground renderer's texture is "Sprite/ground_2".